Printing the log leaves things behind: each print creates a hidden copy of the log text, a print document and a print dialog, and none of them is released afterwards. Repeated printing should not pile up window handles and print resources.

When the log is printed, the code copies viewerPanel.LogText into a new RichTextBoxPrintCtrl so the on-screen view is never touched. It then builds a RichTextBoxPrintDocument around that control and shows a PrintDialog. All three are disposable, but they are only held in locals and never disposed. The control owns a native window handle and the dialog and document hold print resources, so every print leaks until finalization, if it happens at all.

The simplest fix is to declare each one with a using declaration. They are then disposed in reverse order when the else block exits, including on an exception or when the user cancels the dialog. The document depends on the control, so the control must outlive it, and reverse disposal gives exactly that. I'll also update the comment to say these objects are disposed. A test should check that printing, or cancelling the dialog, leaves no live print control behind.